Once the turret locks onto the player, its patrol sound keeps playing under the shooting sound, and its fire rate is not properly enforced after a shot. The turret should go quiet on patrol once engaged and fire at its configured rate. It should also handle physics props, such as a vase placed in front of the muzzle, by pushing them with a moderate impulse.

Today, when AcquireTarget finds a target in the patrol state, the turret starts the StateFire coroutine but never stops PatrolSound. Both sounds then play together, and the existing test even asserts that. In the fire loop, the Explode branch and the rigidbody AddForceAtPosition branch both play the effect and sound, but neither resets m_fireTimer. Probably the turret then shoots again immediately instead of waiting 1/FiringRate. I'm fixing this at the point of transition and at each successful shot rather than adding a separate sound-state manager. That keeps the behavior local to where the state changes.

The test should assert that PatrolSound has stopped while ShootSound plays. It should also spawn a Vase in front of the Muzzle and check that LastFiredAt becomes its collider and that its velocity magnitude lands between 0.5 and 2.5. That range pins down that impulses are rate-limited rather than piling up every frame. LastFiredAt probably needs to exist and be set on each shot, which is worth checking in Turret.